The specification variables in the map-command and translation lookup services carry a misleading "Production" prefix that has nothing to do with what they look up. Rename them to match their specification types so readers are not misled. Lookup behaviour stays exactly the same.

In FindMapCommandByName I build a SiComModbusMapCommandByNameSpecification into a local called specProductionMapCommandByName. I pass it to _MapCommandRepository.FindMapCommandsByName, materialise the result and take FirstOrDefault, so the method returns null when nothing matches. The "Production" part of the name matches neither the specification type nor the service's purpose. It is probably left over from a copied pattern, and it makes a reader look for a production entity that isn't involved. The same prefix shows up in the translation service's FindTranslationsByName and FindTranslationById locals, so I rename those at the same time to keep the services consistent.

This is a local rename only. The specification constructors, repository calls, ToList, FirstOrDefault and the explanatory comments all stay as they are, so return values and the null or empty results are unchanged. Nothing outside each method can reference these locals. The existing lookup tests should still pass unchanged: first match or null by name, all matches by name, and a single match or null by id.